When the inspector command shows a GameObject, a user script's public properties never appear. Only its serialized and public fields are printed, so state exposed through getters stays invisible. The inspector should also list each script's readable public properties with their current values.

Today `Show` splits components two ways. For a script type it prints whatever `Fields(type)` returns, which by the comment means serialized and public fields, and then does `continue`. Engine components instead go through `type.GetProperties` and get their readable and writable public properties printed. So a script that exposes state through a property, such as a computed getter or an auto-property, shows none of it. I'll keep the script branch and, after the fields, walk the public instance properties as well.

I don't want inherited `MonoBehaviour` and `Component` properties like `transform` or `name` to flood the output. So I keep only properties whose `DeclaringType.Assembly` equals the script's own assembly. Properties with no public getter are skipped, and so are indexers, since a non-empty `GetIndexParameters` means `GetValue` would throw without arguments. A getter can still throw or have side effects, and the engine branch may already deal with that in some way I still need to check. A test should confirm that a script's own property is listed, an inherited engine property is not, and an indexer causes no crash.